The GoToPointInCollider state keeps the target point it walks to in a field named after the dance floor. That name no longer matches what the state does: it picks a random point in any collider it is given. The misleading name makes the state harder to read and reuse for other areas. The field should be renamed to describe a point in a collider, with no change in behaviour.

GoToPointInCollider, in OnEnter, takes a random point from collider.GetRandomPointV3(), turns the NavMeshAgent on, and sets that point as the destination. Walking animation starts when walkingAnimation is Regular. In the update, it sets the point's y to the agent's current height, then checks the distance against distanceToChangeState (0.5f). When the distance is at or below that, it switches to stateAfterDestinationIsReached. The field that holds this point is called randomPointOnDanceFloor. The state is general, though, and nothing in it ties the point to a dance floor. The name is a leftover that will confuse anyone who uses the state for a bar, an entrance or some other area.

I'll rename the field to randomPointInCollider and update every use: the assignment and SetDestination call in OnEnter, and the y overwrite and distance check in the update. The field is private, so no other class should be touched, but I'll still search the project for the old name in case it appears elsewhere. I'll leave the comments as they are, because they don't mention the dance floor. Behaviour must stay exactly the same, including the height matching and the inclusive threshold. A quick check should confirm that an agent still reaches a random point in the collider and switches state once within 0.5.